A fortnight marked as not present on the farm can still carry a daily meadow duration and a course time. Because of that, the unused-fortnight cleanup keeps it. An entry for a fortnight spent off the farm should have no durations, so the cleanup removes it.

Right now the FortnightMeadowPresence constructor stores DailyDurationMeadowPresence and CourseTime exactly as given, whatever isPresentOnFarm is. AverageLivestockRule.DeleteUnusedFortnightMeadowPresence decides only on a missing duration, so an off-farm entry with a duration of 0 survives it. The screen already clears both values when the livestock leaves. Other callers, though, can build an inconsistent entry. One option is to make the cleanup check IsPresentOnFarm as well. I prefer to enforce the invariant where the object is built. Both fields become null when isPresentOnFarm is false, so every consumer sees consistent data and the cleanup rule stays unchanged. I'll also document this in the class summary.

The existing unit test with order 20 (false, 0, 0) currently expects all 3 entries to remain. It needs to expect 2, with its comments rewritten, because order 20 now loses its durations and gets removed. The test should show that an off-farm entry ends up with null durations even when values are passed in, and that on-farm entries keep theirs, including a value of 0.